The stage tests leave two gaps. The stage-list scenario opens the shop only through the ad row's hint-ad button, never through the stage list's own shop button, and it does not check how many times the shop view is logged. The tutorial test checks for a missing pause popup in a single snapshot taken after Escape, and it does not check where the tutorial hand and outline point. Both tests need to cover these cases so that a regression in the shop entry point, a stray pause, or a misplaced tutorial hint causes a failure.

The stage-list test in StageTests goes through the ad row: tapping `m_scroll_item(Clone)#1/m_btn_ad` opens PopupShop, which is asserted through the first `show` snapshot. It then closes the shop with `PopupShop(Clone)/m_btn_back` and starts a stage. `SceneStageList(Clone)/m_btn_shop` is never tapped, so breaking that button would go unnoticed. I want the script to close the shop, tap the stage-list shop button, take another `show`, and then close the shop again before starting the stage. The rest of the scenario stays the same, so the existing assertions for the missing second stage button, OpenURL, Start_Stage and the final scene and game state should still hold.

Both routes should produce a "View action=SHOP" line, so I'll assert exactly two with `Play.Count`. Checking only that the line appears would miss the case where one route stops logging. Checking the count is tighter and also catches a double log. `Shows(output)[0]` still refers to the hint-ad shop, because the new `show` comes later. I'll add a short comment saying the two shop entries are the hint ad and then the shop button. I could also assert PopupShop in `Shows(output)[1]`, but the count already proves the second route opened the shop.

In the tutorial test, the current script presses Escape, waits 3, and only then takes `show`. The assertion that PopupPause is absent therefore looks at one moment. A pause popup that appeared and closed, or that showed up in a later snapshot, would pass. I'll take the first snapshot before Escape and check `output` as a whole with DoesNotContain("PopupPause"). That covers every snapshot in the run, including the ones after stage 2 and after the OK tap. I'll shorten the wait after Escape to 1, since nothing I assert depends on the longer wait. The drags that follow should behave the same either way, but the block-put-failed sound count and the Clear_Stage count will confirm that.

Because the first snapshot now comes before any input, it shows the tutorial's starting layout. I'll pin the hierarchy under TutorialClassic(Clone): `m_img_howtoplay` at (0,0), `m_trans_root_block` at (-277.5,0), then `obj_hands[0]`. I'll also pin `m_trans_root_hint` at (-277.5,0) with a GameBlock(Clone) at (-208.5,283.5).

The comment will say that the hand and outline point at block 0's cell (1,3). I'm taking those coordinates from the snapshot format these tests already use. The string match depends on the indentation and on child order in the dump, which makes it brittle, but that strictness is intended: a hint that moves should fail the test. The rest of this test, including the block-put-failed count and the Clear_Stage count, stays as it is.